When the platform's draw endpoint keeps failing (for example with a 403), the main window's status line stays blank. The warning is only written when a refresh succeeds and the history list is redrawn. The user should see the current warning within about one polling interval even while no refresh gets through, so they know to contact the platform.

Right now FormMain writes LabelStatus only inside RefreshList, the delegate installed as AppConfig.refreshListDelegate_0. It builds one string from the lottery name, the count, the next issue and AppStatus.WarnMessage. If RefreshView fails, nothing calls RefreshList, so the warning set on failure never reaches the screen. Pushing the warning from the failure path in TaskRunner is one option, but that failure can happen off the UI thread and would need marshalling. A WinForms Timer in the form is simpler. It runs on the UI thread, ticks every AppInfo.OpenCodeInterval, and rewrites the label. I split the status into a remembered prefix, listLine, which RefreshList updates, and the warning, which is appended on each tick. That way a tick keeps the last list's line instead of wiping it. Before any list is shown, listLine is empty, so the label holds just the warning. The timer must be disposed along with the form.

The test sets OpenCodeInterval to 100 before building the form, forces the handle, and runs a refresh against a server returning 403, which should return false. It then pumps messages for up to three intervals and asserts the label equals exactly the 403 warning. It also asserts the progress gate was not opened, since RefreshList never ran. Finally it restores the interval to 8000.